SystemConfigurationPasswordForm hosts a WPF SystemConfigurationPasswordControl inside an ElementHost, but the field holding it, and the comments about it, call it a "window". That misleads anyone reading or maintaining the form: a reader expects a top-level WPF Window with its own lifetime and visibility, when it is really a control that only appears once attached to the host. Names and comments should describe what the object actually is. Behaviour must stay exactly the same, including the dialog results and the help wiring.

Today the form keeps a private field _wpfWindow of type SystemConfigurationPasswordControl. The constructor creates it, calls its InitializeComponent, and hooks btnHelp to ShowHelp. It hooks btnClose to DialogResult OK and btnCancel to DialogResult Cancel. It then assigns the control as elementHost1.Child. The ViewModel property reads and writes the field's DataContext, and the getter returns null when DataContext is missing or of another type. The summary and the inline comment both talk about the "WPF window", although the type is a control hosted in an ElementHost.

The fix is purely a rename. I rename the field to _wpfControl and replace "window" with "control" in the two comments. The type, construction order, event wiring and the point where the child is attached all stay as they are. I'm not introducing a wrapper or changing how the view model is reached, because the problem is the misleading name, not the structure. The field is private, so the other members of this form are probably the only users. I still need to check the rest of the class and the designer partial for any remaining reference to _wpfWindow, since the build catches missed ones.

This belongs with the other naming cleanups in the same namespace, such as lp becoming vmoClient and the plural "Nodes" locals becoming singular. No test should change. If one exists, it should still confirm that Close yields OK even without IsSuccess, Cancel yields Cancel, and ViewModel round-trips through DataContext.